The magic lamp test only checks that 1.jpg exists after the shot. It does not check that the saved image is the framed page, so a blank, wrong or unreadable picture would still pass. The test should prove the photo really holds the framed picture, since that picture becomes the lamp's marker.

In TheMagicLampPhotographsThePictureAndStandsOnIt the shot button is tapped and the player loop runs once. The test then asserts that the host was asked "MsgPutMagicLamp", that the photo file exists, and that the first marker on NFTBook's TrackerMarker is named after that path. File.Exists passes for any bytes written to the path, including an empty or black frame. So the test never shows that the camera picture of the page is what gets saved.

I plan to read the file's bytes and decode them with Texture2D.LoadImage, asserting that it returns true so a broken JPEG fails. Then I check the centre pixel against Color.white. That assumes the framed page in the scene renders white at the centre, which I still need to confirm in the test's setup. JPEG compression might shift the exact value, so an exact Equal on Color could be fragile and is worth watching. The comment above the test should also say the saved picture is the page.